Numeric script parameters, such as "1.5,2.0" for a move target, are parsed with the device's current culture. On locales that use a comma as the decimal separator, these values misparse or fail. Parsing should give the same result on every player's machine, whatever their region settings.

In AIIntent_Move, when _param is not empty it is split on commas. Each piece goes through float.TryParse with no format provider, so the current thread culture decides what a decimal point is. A value like "1.5" probably fails or reads differently under a culture whose decimal separator is a comma. When a parse fails, targetPos.x or targetPos.y silently keeps its previous value. Other AI and interactive scripts that parse authored parameters share the same problem, so the fix has to be applied to all of them in the same way.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture on each parse and import System.Globalization. I won't set the thread culture globally, because that would affect UI formatting and other code. A test should run under a comma-decimal culture and check that "1.5,2" gives x = 1.5 and y = 2, and that a single value sets only x.